The diagram sample's drawing and scrolling code is full of casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. These casts make the arithmetic for time-column scaling, train-line coordinates and scrollbar positions harder to read. They also raise warnings from code analysis that hide warnings that matter. I want the casts that have no effect gone, with no change to what the diagram draws or how scrolling and dragging behave. The cleanup should be purely cosmetic, so later real fixes stand out.

Several spots in this file cast values that need no cast. The scale values stored on the time and station parts are cast to object before going into Attribute, which probably takes object anyway, so the boxing already happens without the cast. When a figure is combined with a parts container, as in time + tempObjFig7 and dia + tempObjFig14 or tempObjFig17, the GppObjectFigure is first cast up to GppObject. The line-coordinate math casts 時間単位幅 to float before dividing by 3600F. The scrollbar handlers cast Width and Height to int, and ダイヤ図欄.Parent.Width too, even though these look like int already.

The cause is plain clutter. Nothing is broken, but the casts suggest a type mismatch that isn't there. Anyone reading the scroll clamping has to check whether the (int) changes the rounding. So I want each one gone where it really has no effect, and nothing else touched.

I'm removing only the casts that don't change behavior and leaving the rest alone. The (float) on st.stime and st.etime, the (float) operands in the scroll-ratio division, and the outer (int) truncation all matter: they turn integer division into float division, or narrow a float result back to int. Taking those out would change the numbers. Adding helper methods or pulling the repeated scroll math into one place would be a bigger refactor with its own risk, and it isn't what's asked.

The upcast on the figure operands is the one to check. If the parts type has an operator + overload that takes a more specific type than GppObject, dropping the cast could pick a different overload. I still need to check the operators on GppParts. If the only candidate takes GppObject, the implicit reference conversion gives the same call. For the numeric casts, the compiler protects me. If 横スクロールバー.Width or 縦スクロールバー.Height were a type wider than int, the expressions assigned to outx and outy would no longer fit an int without an explicit cast and the build would fail. The same goes for 時間単位幅: if it were double, x0 and x1 would stop compiling as float. A clean build therefore confirms none of these were wider than the assumed types. The integer halving of the scrollbar width stays integer division either way.

Nothing outside this file needs to change. The edits are local expressions and touch no signatures or shared state. I should still search the file for any other use of these same patterns, so the style ends up consistent where it is safe to change.

A test should show that behavior stays exactly the same. Train-line endpoints x0, x1, y0, y1 for a known schedule should be identical before and after. Clicking or dragging the horizontal and vertical scrollbars should give the same outx and outy. That includes the clamp to zero and the clamp where the position plus the bar size would exceed ダイヤ表示幅 or ダイヤ表示高さ. The Attribute on the time and station parts should still hold a float equal to scaleX or scaleY. The combined parts built from the figure objects should still get their background figure and text added, and still redisplay correctly.